The order-taking screen no longer compiles because shared APIs it depends on have changed shape: the catalog's modifier list, the command-context count helper and the fiscal error view's entry point. It needs to build again and keep its current behaviour for ad-screen search and fiscal debts.

Right now the ad-screen search passes `_ui.CatalogData?.Modifiers ?? []` to `AdScreenLogic.ExcludeMatch`. That flat modifier list is probably no longer available, but each item still carries its own modifier groups. So I will collect them by walking `_ui.Categories`, then each category's items, then each item's `Modifiers`. Many items share the same group, so I keep only one per `Id` with `DistinctBy`, which keeps the first one found. With no categories the list is empty, as the old `?? []` fallback gave.

The fiscal-debts fact moves from `WithCount` to `With`. I still need to check that the `With` overload taking `debts` treats zero and positive counts as `WithCount` did. The fiscal-debts command now calls `FiscalErrorView.Show(_shell, null, "", "")`. I need to confirm that null and empty strings give the same generic error view as before.

The other partials also need their named arguments updated for the renamed parameters. A test should check that a modifier group shared by several items matches once in ad-screen search. It should also check that the fiscal-debts command shows the flash when there is no latest sale and opens the error view when there is one.